Calls into FSQLHelper across the CMS admin pages carry a cluttered explicit null cast for the parameter argument, and a few spots have similar needless conversions. The calls should read uniformly and simply, with query behaviour exactly as it is today.

In the column-adding page, the parent Depth lookup and the duplicate ColumnName check both call FSQLHelper.ExecuteScalar with a concatenated SQL string and a trailing (SqlParameter[])null. The same pattern repeats for ExecuteReader and ExecuteNonQuery in the info, single-page and label pages. The cast adds nothing as long as null can only bind to the one parameter-array overload. Passing a bare null to a params array parameter binds in normal form as a null array, so the helper receives the same thing it gets now. Before I drop the cast I still need to check that FSQLHelper has no second overload whose last parameter could also take null, because that would make the call ambiguous and stop it compiling. Since this is one pattern, I am changing it at every call site rather than in just one file.

The same cleanup covers Convert.ToDateTime(System.DateTime.Now) when PubTime is set. The value is already a DateTime, so formatting it with "{0:G}" gives the same text. Nothing here should change runtime results. A check only needs to confirm the project builds and that the duplicate-name message "栏目名称重复" and the Depth calculation (parent Depth + 1) still behave as before.